In the decision screen, a party's mandate summary fails when that party's most recent mandate has no history entries, because the code assumes at least one exists. The screen should still display the mandate's RUM in that case, without any status, date or login. Mandates that are missing their history should no longer break the display of the decision.

For a party that has mandates on the tarif, the code picks the most recent mandate by DateCreation and then takes its most recent history entry with OrderByDescending(...).First(). The comment already notes that First requires the mandate to have at least one history entry. An empty ListMandatsHisto makes First throw. A null list probably fails as well, with a null reference. The text that follows reads lastMandatHisto.CodeStatut to choose the status verb, so the history entry is only needed inside the branch guarded by DateCreation.HasValue.

I'll use FirstOrDefault on the history and guard the null list, so lastMandatHisto can be null. Then I'll extend the existing condition to require lastMandatHisto != null. Then a missing history falls back to the same RUM-only output as a missing creation date, and I don't need to invent a status. I'll update the comment to cover this. The first lookup of lastMandat can stay as First, because the enclosing Any check guarantees a match. Tests should cover a mandate with a null history, one with an empty history, and one with both a date and history. The first two should yield just the NoRum. The third should keep the current formatted text.